The comments on the Rest methods misdescribe what they do. The summary says only enabled cells are cleared, but the bonus cell is reset as well. In the scene overload, the base-point comment also sits above the bonus-cell reset. The comments should match the behaviour.

The summary of the parameterless Rest says it clears points and critical state only for enabled cells and then redraws the hidden real base points. Resetting the bonus cell is part of the reset too, so "only for enabled cells" reads as if the bonus cell keeps its state. I still want to check the parameterless body to confirm the bonus reset happens there. In Rest(SimulateScene ss), ResetBonusCell already runs before SetBasePointReal. The explanatory comment, though, sits above ResetBonusCell, so it seems to justify the wrong call.

I'll reword the summary to name the bonus cell alongside enabled cells. I'll also move the ResetBonusCell call above the comment, so the note about redrawing real base points first sits directly on SetBasePointReal. Execution order does not change, so no behaviour changes and no new test is needed. Any existing test of Rest should still pass unchanged.